Tests that drive the level scene through Scene cannot finish a real click: Click presses the mouse but never runs a frame with it released, so a button that acts on release may never respond. The dev level's star thresholds are also hard for a short test game to reach.

Scene.Click finds where the button with that label was drawn last frame. It adds Mouse0 to Input.held, runs one Engine.Frame, and removes the button again, but it runs no frame after the release. Whatever reads the mouse-up edge never gets a frame to see it. That is probably why a click on "Play" in the campaign flow does not reliably start the game. So I run one more Engine.Frame after the release. Click then means a frame down and a frame up, which matches how the test helpers Drag and Keys already release and step. The doc comment should say this. The path that returns false when nothing was drawn stays as it is.

The dev level's StarScores are 500, 700 and 900 against a TargetScore of 500 and a MoveLimit of 25. Short scripted games probably cannot reach the upper stars, so I tighten them to 500, 550 and 600, and the target stays 500. Tests should pin down that a click on "Play" after the intro frames starts play, and that the star count follows these thresholds.